On Mono, right-clicking a row or column header of the map grid in the table window does nothing, so the header context menus never open. The tests do not catch this: they call the form's click handler directly with a made-up event instead of clicking the grid, so they pass even when the grid never reports the click. Header right-clicks should open the right menu on both .NET and Mono, and the tests should drive the grid the way a mouse does. Two more behaviours also need coverage: picking a value from the value list, and the live operating-point marking while connected.

Today HeaderClick in TableFormTests uses reflection to call DataGridViewUserControl1_CellMouseClick on the form, with a hand-built DataGridViewCellMouseEventArgs in which -1 marks the header. That skips the grid entirely. On Mono the grid does not raise CellMouseClick for header hits, so the real handler never runs and no menu opens, but the test cannot see it. The grid class will raise the event itself: it hit-tests a mouse click that produced no cell click and reports row- and column-header hits. The helper has to go through that same path.

So I work out the header's rectangle with GetCellDisplayRectangle(col, row, False) and call Control's protected OnMouseClick on the grid by reflection, with a right-button MouseEventArgs 5 pixels inside that rectangle. That way the grid's own hit-testing and event raising are tested. I could raise the grid's event directly instead, but that would again skip the part that fails on Mono. After the click the helper asserts that the expected menu is visible: ContextMenuStrip3 for a row header (col < 0), ContextMenuStrip2 otherwise. Then it closes both menus, as it does now. The 5-pixel offset keeps the point inside the header, away from the borders, so the hit test does not land on a neighbour or a resize edge. The top-left corner cell is not a row or column header, and the helper is not used for it.

Two gaps are worth closing while I am in these tests. First, the value-change test only types into ValueSetToolStripComboBox and uses the menu item. I add a check that selecting cell (2,2) and setting SelectedIndex to 0 applies a value straight to the selection, expecting 7.5. Second, nothing covers the timer that marks the live operating point. The new test sets App().nowrpm to 2000, nowtps to 500 and commOK to True. It pumps Application.DoEvents for 600 ms, presumably long enough for the timer to tick at least once. It then expects column 2's and row 10's header back colours to be RunHeaderColor(0), and cell (2,10) to be coloured by igtocolor of its value with nowColor_saturation. Those indices probably follow from where 2000 rpm and 500 tps fall on the map's axes for map 0; I need to confirm that against the axis data.

The global App() state is shared between tests. So the finally block has to reset commOK, nowrpm and nowtps before closing the form, or later tests would see a connected ECU.